The method that removes nodes belonging to the selected foils uses vague local names, `bfNodes` and `ex`, which make it hard to see which collection is which. Rename them so the code says what each one holds, and leave the behaviour exactly as it is.

The method collects each non-null `VisuObject` of the base objects in the chosen foils into a `SceneNodeList` called `bfNodes`. It then walks that list, and for each entry scans `nodes` with a loop variable `ex`. It removes the first entry whose GUID matches and breaks out at once. "bf" probably refers to `BFoil` but reads as an abbreviation. "ex" suggests an exception or an "existing" item without saying so. I am renaming them to `foilNodes` and `listedNode`, so the comparison reads as checking a node from the foils against a node already in the list.

This is a rename only. The GUID comparison, the single removal per foil node, and the immediate break all stay the same. That includes the break after `Remove`, which avoids enumerating a list that has just changed, as the existing comment explains. Both names are locals, so nothing outside this method has to change. Existing tests of node removal by foil should still pass unchanged. I am not adding any new test.